The Initial Mean Stress field on this Plaxis-style material model is treated as a plain number. It shows no pressure unit in the editor, stays the same when the project's unit system changes, and always defaults to 100 whatever units are active. It is a stress, so it should be shown as a pressure, default to a sensible pressure in the current units, and convert with everything else.

Today InitialMeanStress has a UNITLESS DisplayProperty, and restoreDefaults sets it to a flat 100. ConvertToUnit only calls the base conversion, and its summary says outright that every field added here, InitialMeanStress included, is dimensionless. So a user who switches from one pressure unit to another keeps the same number, and its physical meaning silently changes. The cause is the declaration, not the math. I'll change the DisplayProperty unit type to PRESSURE. I'll also convert _initialMeanStress in ConvertToUnit through Units.SpecialConversions with PRESSURE, the same way other pressure fields are probably handled. Working on the backing field keeps any setter validation from getting in the way. For the default I'll use units.convert_pressure(0.1, 1) rather than a literal, so it tracks the active unit system. I expect that gives 100 in kPa, keeping today's value for that case, but that is worth confirming. I'll also correct the summary comment.

The other added fields stay dimensionless. A test should check that the default equals convert_pressure(0.1, 1) in more than one unit system. It should also check that converting the material between unit systems scales InitialMeanStress as a pressure, and that a round trip returns the original value. Saved files, and any other code that reads this field assuming it has no units, probably need a look.